The business-logic calculation files pile up `using` directives that nothing references any more, including devDept geometry namespaces, execute-SP helpers, shared extensions and exception handling. This adds noise, triggers IDE warnings and suggests dependencies that don't exist. Remove the unused imports without changing behaviour.

This strength-factor helper file imports `devDept.Geometry`, `DALRONO.TORMEREX.BusinessLogic.ExecuteSP`, `DALRONO.TORMEREX.Shared.ExceptionHandling` and `DALRONO.TORMEREX.Shared.Extensions`. The methods only read inputs and compute factors. As far as I can tell, nothing in them resolves to a type or extension method from those namespaces. The remaining imports (System, System.Collections.Generic, System.Data, System.Linq, BusinessObjects.CBP, Logging, Shared) cover what the code actually uses. The same drift shows up across many sibling calculation files, so I'm sweeping them together rather than piecemeal.

The risk is extension methods. Dropping `Shared.Extensions` could silently unbind a call, or make it resolve to a different overload. That's why I rely on the IDE's unused-using analysis and a full build rather than eyeballing. The check is that the solution compiles with no new errors and the existing calculation tests give identical results. Whether the devDept package reference can later be dropped from the project still needs a separate look.